Running Move-RASRDSHostPoolMember with -HostPoolId and -RDSServer does not move the named server into the pool. Users should be able to pick the pool by its ID and the RDS host by its server name, just as the other pool and host combinations already allow.

The processing switch handles the parameter-set names in two places. The first resolves the RDS host. HostPoolNameWithRDSServer and HostPoolObjectWithRDSServer look up the host by server name through ListsProcessHelper.GetListObjByName and handle the case where none is found. The second applies the move. There, HostPoolObjectWithRDSServer, HostPoolObjectWithRDSObject and HostPoolIDWithRDSID take the pool ID from HostPoolObject or HostPoolId and call UpdateRDSHostPoolMembersByID. The HostPoolIDWithRDSServer set appears in neither place, so that combination is never processed. I also need to check that the cmdlet declares this parameter set name. If it does not, I have to add it there as well.

The smallest fix is to add HostPoolIDWithRDSServer as a case label in both switches. The server lookup and the ID-based update already work for their neighbouring sets, and HostPoolObject is null in this set, so i_id becomes HostPoolId. The test creates a second host with -NoInstall and moves it with -HostPoolId and -RDSServer. It then asserts there are no errors and that the server appears in Get-RASRDSHostPoolMember for the pool.